When receiving purchase order items and creating a vendor bill, some lines never reach the time/expense side. The billable status for an activity line or an expense line comes back as text ("-1", "0", "False"). A yes/no column will not take that text, so the line is dropped without any error shown. Receiving should record every received line, with its billable flag set correctly from the item's status, so that bills and billable reporting are complete and accurate.

The activity path assigns fp_getBillableStatus2(...) straight into drCurRow("TEBill"). The expense path, fp_AddNew2EL, does the same into drCurRow("ELBillable"). The helper returns its status as a string such as "-1", "0" or "False". The target column is a yes/no field and rejects that text. The whole row-building block sits inside a Try with an empty Catch, so the failure is swallowed and the line simply never gets added. That matches the symptom: nothing errors, and lines go missing.

The smallest fix is to convert at the point of assignment with CBool. VB's CBool handles numeric strings, so "-1" becomes True and "0" becomes False, and it also handles "True"/"False". I could instead change fp_getBillableStatus2 to return a Boolean. But it probably has other callers that expect a string, so I would rather not change its contract here. Converting at both call sites keeps the change local.

One edge case remains. If the helper ever returns an empty string or something neither numeric nor "True"/"False", CBool throws. Under the empty Catch the line would still be dropped, as before, so this is no worse, but the helper's possible return values are worth a look. A test should receive one item whose status is "-1" and one whose status is "0", for both an activity and an expense. It should confirm each row is saved, with TEBill or ELBillable True and False respectively. The removed blank line before End Sub is only cosmetic.